Field lookup by name only matches a field's name, so asking for a field by its label finds nothing. The printed record layout is also wrong for groups: members are not indented under their GROUP, the group nesting level is not tracked, and groups still open at the end of the record never get their closing END.

The lookup loop compares the requested name against `FieldName(i + 1)` only. I want it to also accept the label from `FieldLabel(i + 1)`. I need a null check because a field may have no label; entry 0, for example, is described as having none. The name match stays first, so existing callers see no change.

In the layout printer, the loop that closes groups before each field uses `lev`, but nothing ever sets `lev` from the current field. Its value therefore never follows the field's `level`. I will set `lev = (byte)field->level` right after that closing loop. On TYP_GROUP I will increase `margin` by `nested`, so group members print one step deeper. The existing close loop probably already reduces `margin` when it prints END; I should check that so the indent stays balanced. When the field loop ends, groups may still be open, so I add a final loop that prints END and outdents until `lev` reaches 0.

Tests should cover lookup by label and by name, and a field whose label is null. For the layout, they should cover nested groups with correct indentation, and a record that ends inside a nested group, so that every END is printed at the right margin.